When a user moves from one tooth's margin view to the next, the next view does not always offer "Clear margin line" and "Switch to design view", even after a margin line exists. The first tooth can show them while later teeth do not, so the user cannot clear the line or leave the view. Every margin view should offer these controls once its line is drawn. Separately, if copings are hidden and a coping is generated again, the new coping stays hidden. A freshly generated coping should always be shown.

Right now `EnableSketchingOnTooth` does two jobs. It switches sketching on, and through `Design.EnableSketching` the kernel immediately completes the margin line for the active sketching unit on the active tooth, then fires `m_CaptureCreateMarginLine` and `m_CaptureChange`. The line-created event is what enables the line-specific controls. The trouble is ordering. `ActivateMarginProcess` fires `m_CaptureActivateMarginView`, and that sets up the margin view's controls. If the line was completed before that point, or sketching was turned on once and never again for the next tooth, the view's setup leaves Clear and design view disabled. When the sketching unit changes, the line is re-completed only if `Design.Sketching` is set, which follows the same pattern.

I'll split the two jobs. `EnableSketchingOnTooth` will only set `Design.Sketching`. A new internal `CompleteSketch` will call `Design.Sketch` and raise the capture events. I'll call it at the end of `ActivateMarginProcess`, after the view's controls are set, and from the sketching-unit change. That way the line always arrives after the controls it enables. The unit change will call it unconditionally, so `Design.Sketch` probably has to return false when sketching is off; I still need to confirm that, or a line could appear without the user asking for one. I prefer this to re-firing control updates from the view setup, because the line event already drives the controls. The tests change accordingly: they enable sketching first and then activate each tooth.

In `GenerateCoping`, after generating, I'll also set coping visibility to true so that a regenerated coping shows even when copings were hidden. Tests should cover both teeth 3 and 5 in a mixed case with a pontic between them, checking that Clear and design view are enabled in each. They should also check that regenerating a coping while copings are hidden raises a visibility-changed event to visible.